When family members and contract allowances are loaded, boolean-like text stored as "True"/"False" is misread. A family member whose PhuThuoc is "False" is treated as a dependent. An allowance whose TinhBaoHiem is "True" is treated as not counting toward insurance. Both values should be read correctly whether they are stored in Vietnamese ("Có"/"Không") or as "True"/"False", so that dependents and insurance calculations come out right.

In the family mapping, PhuThuoc is set to true whenever the text is non-empty and not "Không". A stored "False" therefore passes and becomes a dependent. The contract allowance mapping has the mirror problem. It sets TinhBaoHiem only when the text is exactly "Có", so a "True" that the contract list stores gives false. The source data mixes the Vietnamese words with "True"/"False" strings, and each comparison only knows one of them. I'll extend each check with the missing literal: exclude "False" for PhuThuoc, and accept "True" for TinhBaoHiem.

I could switch to a case-insensitive bool parse or a shared helper. But that would change which odd inputs count as true. PhuThuoc stays permissive for any other non-empty text, and TinhBaoHiem stays strict. I keep those semantics and only add the one missing literal to each. That keeps the matching exact and case-sensitive, so "false" or "true" in lowercase are still not handled; I leave that unless the data shows it. The doc comment on ToGiaDinh describes the forward rule, so it needs updating to mention "False". The reverse mapping still writes "Có"/"Không", which the forward mapping reads fine. Tests should pin down these cases:
- "False" → not a dependent.
- "Không" → not a dependent.
- Null or empty → not a dependent.
- Other text → dependent.
- "True" and "Có" → TinhBaoHiem true.
- Null and other text → TinhBaoHiem false.